In the wood beam tests, the flat-use factor assertions spell out the full namespace path to Ch4DesignItems on every lookup. That makes the lines long and hard to scan next to the expected values. Let the tests refer to the design items by their short name so each assertion reads clearly, without changing what the tests check.

The two flat-use tests run Calculate on a model with Materials.Flat set, then pull the "D+L" chapter 4 results through returnCh4. They index the result with WoodCalculations.WoodBeamDesign.WoodBuildingCodes.NDS.Ch4DesignItems.cfuFb and, in one test, cfuE4D. The fully qualified path pushes the expected value and the item key apart and buries the meaningful part, cfuFb or cfuE4D, at the end. The simplest fix is a using directive for the NDS namespace at the top, alongside the existing WoodInputsOutputs.MaterialTypes import. Then each lookup becomes Ch4DesignItems.cfuFb or Ch4DesignItems.cfuE4D.

I prefer the namespace import to a using alias or a local variable per test. It matches how the file already imports other namespaces, and it helps any future assertions in the same area. One thing still needs a look: whether the NDS namespace holds type names that clash with names already imported, such as those from the MaterialTypes namespace or the static Helpers. If the file compiles, there is no ambiguity. The expected values stay as they are: 0.74 and 0.9 in one test, 1.15 in the other. The tests' behaviour is unchanged, so nothing new needs to be tested. The existing assertions just have to keep passing.